When a clerk voids an issued used-car invoice (kind 55) on the used-car void screen, the invoice is voided both locally and on the server. The server gives the amount back to the month quota, but the local quota in kprycqx keeps counting it as used. The local used amount should drop the way the server's does, so the two do not drift apart.

Today the used-car void screen writes its local record through EscZfBIZ.InsertTyjdfp, which passes null lines to ZfChBIZ.InsertTyjdfp because the screen keeps no lines. The shared void path probably gives the quota back line by line, so with no lines the YKPZE in kprycqx never goes down. I don't want to add a special quota branch for kind 55 in ZfChBIZ. Instead I'll pass a single wlfp_fpmx_zhty whose JE is the head's HJJE and whose ZMDM is empty, and let the existing per-line logic do the work. I still need to check how an empty ZMDM is resolved there. I expect it to fall back to the kind's first sub-item, and the doc comment will say so. The head's amount stands for the whole invoice, which matches what the server releases.

The test has to set up a local quota first. To do that, I fetch the clerk's quota from the server (bussid 51413, as_userid set to the clerk's Kpy_ccode) and store it through LogonDBDeal.SetHcqx. I reuse that one clerk for the screen. Then I issue an 8000 invoice, void it, and assert that YKPZE for CCODE 44030000000000101 and FPZLBM 55 is back to 0, alongside the existing server and local state checks.